Tutorial designers want a step that opens a web page for the player and then lets the tutorial continue. Tutorial data that names such a step by its type ("OpenBrowserStep") cannot be loaded back today, because the step deserializer does not recognize that type name.

The deserializer switches on the step's type name and hands each known type to a dedicated serializer: send-command, show-object and show-popup are handled this way. An unknown name falls to the default branch. The new open-browser step class exists, but nothing maps its TypeName to a constructor. So a chapter saved with that step would not come back as the step.

The step carries only one extra field, the URL. A separate serializer class seems unnecessary for that. I add a case that reads "URL" from the step data, defaulting to an empty string, and calls the constructor directly with the common fields. Its argument order differs from the other steps: the url comes before duration.

The empty default matters. The step skips opening a browser when the URL is empty but still completes itself. I still need to confirm that saving writes the URL under the same "URL" key. A test should round-trip a step with a URL and one without, and check the type and the URL.